The PM offset nudge buttons on the data logger form throw an unhandled exception when their offset box is empty or holds something other than a number. This affects the up and down buttons for PM, PM1 and PM10. Clicking up or down then crashes the handler instead of doing nothing. A cleared box should make the button do nothing: no value sent, and the box left as it is. This matters because operators clear or mistype these boxes in normal use. It should hold for all six buttons, and the humidity offset buttons already behave this way under test.

Right now each of the six PM offset click handlers (btnPM_Up_Offset_Click, btnPM_Down_Offset_Click and the PM1 and PM10 pairs) does the same thing. It reads its text box with Convert.ToDouble, adds or subtracts 10 or 1 depending on rdo10.Checked, and passes the result on. Convert.ToDouble throws a FormatException on an empty string or on text that is not a number. Inside a click event that becomes an unhandled exception. The comment on the first handler says the read happens before SetPMOffset takes the wait flag, so the throw happens before any wait state is set.

I'll switch each read to double.TryParse and return early when it fails. That keeps the handlers short and matches the rule that a box holding no number sends nothing. Wrapping the body in try/catch would also stop the crash, but it would hide failures further down in the send path, and I only want to guard the parse. Returning before the rdo10 arithmetic means nothing is computed or sent, and the text box is never written back. Because the parse comes before SetPMOffset, returning early leaves the wait flag alone.

Edge cases: whitespace-only and alphabetic input fail the parse and return, the same as an empty box. TryParse still uses the current culture, as Convert.ToDouble did, so inputs that parsed before still parse the same way. Valid input follows exactly the same path as today. I'll update the comment on the first handler to say that a non-numeric box sends nothing. The other five handlers get the same two-line change with no extra comment.

For the test, the existing data logger test already clicks the humidity down button and checks the wait flag and the box text. When the form under test is frm102x, I'll extend it to clear txtPMOffset, click btnPM_Up_Offset, and assert the box is still empty. That shows the click neither crashed nor wrote a computed value back. The other PM buttons share the same code path, but covering them too would probably be worthwhile.